The shared property controls in the core framework (labeled buttons, booleans, search boxes, info boxes and the title/subtitle button header) depend on the named style definitions and common font. Those definitions need to live in the core framework itself, and every control must pick them up unambiguously so the library builds and looks consistent wherever it is used.

This header control builds a bold title and an italic subtitle from the main font, at size 11, and gives its image button the PropertyValue style name. Today it reaches all of that through the bare identifier Styles. I am putting the style registry (the Names enum, the MainFont helper, the Valid and Invalid colours and AddBasicStyles) into the MinervaCore.Framework namespace. Once it lives there, the bare name probably binds ambiguously or to the wrong symbol in these files. Renaming the class would ripple through every caller. Adding a using alias would need repeating in each file. Writing Framework.Styles resolves from inside MinervaCore.Framework to exactly the new class, and it reads clearly.

The same qualification has to go into the sibling controls: LabeledButton, LabeledBool, the search text box, InfoBox, and the new LabeledTextBox and LabeledPassword. Other callers probably need a look too. Nothing about behaviour should change: the fonts, sizes and style strings stay the same. Style names only take effect if AddBasicStyles runs before controls are created, and the startup path still needs checking for that. A test should check that the project compiles and that controls end up with the registered PropertyValue and PropertyLabel fonts.